Two problems with ChangelingSoul. On clients that are not the host, the stat bonus from stacked souls never shows up. After a soul swaps a character into a new body, the six seconds of immunity are lost. The new body should get the immunity, and the stat bonus should apply on every machine, so behaviour stays the same in multiplayer.

Today SoulIncrease, the RecalculateStatsAPI hook, only runs when NetworkServer.active is true. Stats are recalculated on each machine, so a client that is not the host never adds the soul bonus when the item count is above one. Its local body then disagrees with the host. The fix is to drop the server guard and keep only the null checks on body and inventory. The other stat hooks in the mod probably need the same treatment, and the unlock's game-over handler should check the local user's master rather than the server.

The immunity bug comes from order. The Immune buff is added to the old body, and then master.Respawn replaces it with a new one, so the buff goes away with the old body. Giving the buff before the respawn can't work. It has to go on master.GetBody() after Respawn, while the stage1Pod convar handling stays where it is. The artifact version has the same flaw and needs the same fix. Tests should check that the new body has Immune, and that a stat hook called with NetworkServer inactive still applies the bonus.